When the player walks into a pickup, it is used and vanishes, but nothing on screen says what was taken. Each pickup already has a message texture meant to announce it. That texture should appear centred near the bottom of the screen for two seconds after the pickup is used, then go away.

Right now HealthController's trigger handler switches on the pickup type. It hands a weapon or ammo to WeaponList, heals up to maxHealth, or marks an objective done on Panel_Objectivos, and then destroys the pickup object. The pickup's message texture is never read. Because the GameObject is destroyed in that same call, the pickup can't draw its own message. So I'll copy pickup.message and the current Time.time into fields on the controller just before the Destroy, and draw the texture from an OnGUI on the controller while Time.time is below the stored time plus 2.

A pickup with no message leaves the field null, so the null check covers it. A second pickup overwrites the first and restarts the timer. Ammo for a weapon the player lacks probably returns before reaching the Destroy, so it should not set a message. That path still needs a look. The texture is centred horizontally and sits 100 pixels above the bottom edge. A test should walk onto the Thompson pickup, see Thompson_pickup_mensaje drawn, and then confirm it is gone after waiting past the two seconds.